SQL built from the current session puts the session ID into the text bare. That only works while the ID is numeric. A non-numeric session ID, such as text or a GUID, makes the generated statements malformed, so user lookups and searches fail. The session ID should reach the database as a string literal. A missing session should still become SQL NULL.

The currentUser query here builds a SELECT by joining strings. It puts GetSessionValue(Sessions.SessionID, "null") straight in as "sessionFK". UserEntryID can stay bare because it is numeric. The session ID cannot: if it holds letters or dashes, SQL Server reads it as an identifier or expression, and the statement fails. Many other search and access queries build their SQL the same way, so I am fixing them all together, not just this one.

I don't want to hard-code quotes around the call. When there is no session, GetSessionValue returns the literal "null", and quoting that would send the string 'null' instead of NULL. So I am routing the value through a small shared Utils helper, SingleQuotesExceptNull. It wraps the value in single quotes unless it is "null". Whether it also doubles any embedded quotes needs a look. A test should check that "abc" comes out as 'abc' and that the default "null" stays unquoted.